The Bluetooth power-management code in the power manager plugin does not work reliably. Toggling the Bluetooth radio and listing radios or Bluetooth adapter devices read the results of WinRT async operations before those operations have finished. This can throw exceptions or leave the code acting on missing results. These calls should wait for the operation to complete and return its real result, so that switching Bluetooth on or off and checking the adapter state behave correctly.

Right now the code calls GetResults() directly on the IAsyncOperation returned by Radio.SetStateAsync, Radio.GetRadiosAsync and DeviceInformation.FindAllAsync. GetResults is only valid once the operation has completed, and nothing here waits for completion. These calls run straight after starting the operation, so they probably throw an illegal-method-call error or race the operation. The radio toggle loop then compares against RadioAccessStatus.Allowed using a value it may never get. GetRadio, GetDeviceCollection and the Devices delegate have the same problem.

Making the callers async would be the cleaner fix, and IsAnyRadioOn is already async. But GetRadio and GetDeviceCollection are synchronous virtual methods, and Devices is a Func returning DeviceInformationCollection. Changing their signatures would ripple into overrides and tests. So I'll convert each operation with AsTask() and block on Result. In the toggle loop, result becomes the RadioAccessStatus itself, so the comparison and the logged message now use the actual status. One thing to watch: blocking on Result can deadlock if this runs on a UI synchronization context, so the call sites still need a look. A faulted operation will now surface as an AggregateException, not the previous error. Tests should check two things. A denied access status should make the toggle log an error and return false. Overrides of GetRadio and GetDeviceCollection should still be honored.